The bulk document modification that runs in the background misbehaves. It touches the form's controls and grid rows from the worker thread, which can throw cross-thread errors or leave rows half-updated. When the job fails, the completion message still says the documents were modified successfully, so users are misled. Separately, loading the per-user box configuration crashes when an ARGCAJA entry has fewer than three pipe-separated parts or an empty type part. I want the modification to read and update the UI correctly, to report failure honestly, and to tolerate short or blank box configuration entries.

The modification routine runs on a background worker. Some control access is already wrapped in Invoke. The two dtpFechaEntrega reads that build E_FECHAENTREGA and F_VENCEENTREGA are wrapped, and so is the rtbComentario read that fills CONSECUTIVO. Other access is not. Inside the per-row loop, the worker sets the row's DefaultCellStyle.BackColor and writes cbcFechaEntrega, cVencEntrega and cObs directly. It also checks chkFechEntr.Checked and writes cells 9 and 10, including the yellow highlight on cell 10, all with no marshalling. Grid rows belong to the UI thread, so these writes can raise cross-thread exceptions or corrupt what the grid paints. The loop's catch then swallows the problem row by row. The status id that picks the colour row from linfoLugartrEstatus has to come from cmbEstatus.SelectedValue, and that control also lives on the UI thread.

I'll take a snapshot before the loop starts. I read idEstatus, the delivery date and the comment text once, each through Invoke on its own control, into locals. The loop then builds clienteDatos from those locals rather than asking the controls again for every row. That means fewer round trips, and every row sees the same values even if the user edits the form mid-run. I'm leaving the existing Invoke wrappers around those clienteDatos.Add calls in place, which is harmless, to keep this change narrow. I could also capture chkFechEntr.Checked up front. I'll keep that read inside the Invoke that writes cell 9, so the check and the write happen together on the UI thread. The cell 10 update sits behind the existing "cVencimiento == 2 | vencimiento" condition, and that condition only uses worker-side variables, so only its body gets marshalled.

The completion handler builds "Modificación exitosa" every time. It never looks at e.Error, so a worker that threw still reports success. I'll branch on e.Error and, when it is set, show _tj.MensajeModificacionFallida. That keeps failure text with the other messages on _tj instead of hard-coding a second Spanish string here. The success text stays exactly as it is.

The box configuration loader splits each ARGCAJA entry on '|'. The comment says it expects three parts, but the guard only checks Length > 0. Split always returns at least one element, so that guard never fails. An entry with one or two parts then reaches configComponents[1] and the third part and throws IndexOutOfRange. I'll tighten the guard to Length >= 3. Entries with fewer parts will then skip this configuration block, which I think is better than crashing the form load. A separate problem is that Convert.ToInt32 on an empty type part throws FormatException. The code already treats an empty type part as meaning a blank label. For the switch, I'll map the empty part to 0, which falls through every case and leaves the box with no handlers, matching the "any other number" behaviour.

Edge cases: a type part that isn't a number, such as letters, still throws, and I'm not changing that here. That probably deserves a look later, or TryParse. I should also confirm that nothing else in the worker body touches controls directly outside the areas I'm changing.

For tests, I want coverage of a run where the worker throws, checking that the failure message appears rather than the success text. I also want a full modification run with a debugger that breaks on cross-thread calls, so that no InvalidOperationException fires. Every row should end up with the same delivery date and comment taken at start. On the config side, entries with one, two and three parts should load without exceptions, and so should an entry with an empty type part.